The permissions page only tells Active Directory groups apart from local groups in the search results list. The list of current permissions shows bare names, so an admin looking at who already has access to a host folder cannot see whether an entry like "Domain Admins" is an AD security group or a local group. Entries in the current permissions list should carry the same "Active Directory Security Group" hover title that search results already show. Existing save behaviour for nested folders must keep working.

The search results list already renders a title attribute per group, and SearchGroupsFindsInternalGroupsAndTellsADFromLocal checks that title="Active Directory Security Group" is followed by "Domain Admins" in the page HTML. The permissions list box for a folder is populated separately and probably emits plain items, so there is no hint for entries already granted. I want the permissions list to use the same title text as the search results, probably through the same lookup so the wording cannot drift. The first test opens host 1, whose permissions include Domain Admins, and should assert that the title appears in Browser.Html.

That assertion collides with the search test. It opens folder 1 and matches on the whole HTML, so once the permissions list carries titles, Domain Admins in that list would satisfy the match even if search results lost their titles. I will move that test to folder 5, whose only permission row for host 5 is mjones, so the match can only come from the search results.

SaveLeavesNestedFoldersAloneWhenTheFolderDoesNotPropagate currently revokes All Users on folder 4 and expects no rows. I will make it grant Paul White instead and assert the exact rows for host 4, "4|0|0" and "4||pwhite", ordered by the second column descending. The meaning of the "4|0|0" row is unclear; I read it as the entry that stays after the grant. Host 5 should still hold only "5||mjones". That way the test confirms a real write happens on folder 4 while the nested folder is left alone, which an empty result could not show.